Several problems in the transition/titling code. If reading the background size fails for any reason other than the bitmap being busy, the constructor hangs forever instead of reporting the error. The one-time speed calibration can divide by zero, run outside recording, or save a useless factor of 0. Text titles and animated images appear one second late: a title with duration 1 never shows at all. Drawing animation frames also seems to leak image objects over a long render. Titles should show for exactly their configured seconds, calibration should be reliable, and real errors should surface.

The constructor currently wraps the read of bg.Width and bg.Height in an endless loop with a bare catch, sleeping a second and retrying on any exception. That makes sense only for the transient case of the bitmap being used elsewhere, which GDI+ reports as InvalidOperationException. Any other failure, such as a disposed or invalid image, will never recover, so the loop hangs the caller silently. I'll narrow the catch to InvalidOperationException so the busy case still retries and everything else propagates out of the constructor. I'll also update the comment to say exactly that.

The calibration block runs when fSpeedFactor is still -1 and computes _transitionTime / (istartcurrentms - istarttimecurrentms) / 2 with integer division. Two things go wrong. If the tick difference is 0, it throws a divide-by-zero. If the difference exceeds transitionTime / 2, the result is 0. That 0 gets saved, and since it is no longer -1, calibration never runs again. It also fires on any finished fade, but the measurement only reflects the real per-frame cost while recording. I'll guard it with _recordingmode, a positive difference and a positive quotient, so nothing is stored unless the value is usable. A failed attempt then leaves the setting at -1 for the next recording fade. Rather than clamping to 1, I'm leaving it uncalibrated, because a fabricated factor would hide a bad measurement.

The title window test uses iprocent2 > i_start_in_seconds, which excludes the start second. So start 3 with duration 2 shows only during second 4, and a duration of 1 never shows. The intent is clearly start-inclusive and end-exclusive. I'll change the comparison to >= in both places that use it: the text title loop and the animation image loop. Keeping them identical matters, since the animation loop has the same off-by-one. After the change, a duration of 0 or less is the only case that never shows. I'll rewrite the text-title comment to give the corrected example, with start 3 and duration 2 covering clock 3000 to 4999.

In the animation loop, src2 is drawn with g.DrawImage and then dropped without disposal. It is probably created per frame, so GDI handles pile up during a long render. I'll dispose it right after drawing. Before doing that, I still need to check how src2 is obtained. If it turns out to be an image held in List_Animation_Images rather than a fresh copy, disposing it would break later frames.

For tests, I'd pin down several things. A title with start 3 and duration 1 should render at 3000 ms and not at 4000 ms, and one with duration 0 should never render. The calibration should leave fSpeedFactor at -1 when not recording, when the tick difference is 0, and when the quotient would be 0; 2000 / 500 / 2 should store 2. The constructor should throw, not hang, for a non-InvalidOperationException failure.